The observation group classes in FenveLix (OBSERVATION_ORM_O01 and its siblings such as OBSERVATION_ORF_R02, OBSERVATION_ORF_R04 and OBSERVATION_OMS_O05) refer to library types in an inconsistent way. The HL7Version enum is pinned to a hard-coded WelriFen prefix inside every HL7Field attribute. The base parseable entity is reached through a partial, relative DataTypes name. Both forms tie the classes to one namespace layout, and that layout is now changing. These classes should name HL7Version the way the rest of the file names its types, and should reach AbstractHL7ParseableEntity unambiguously, so the whole group set builds and parses exactly as it does today.

Each observation group class carries a stack of HL7Field attributes on its OBX and NTE properties, one per supported version. In OBSERVATION_ORM_O01 that stack runs from v23 to v26. Every one of those attributes spells the version as WelriFen.HL7Version.vXX. The static constructor builds SEGMENT_VERSION_REQUIRED_MAP and calls DataTypes.AbstractHL7ParseableEntity.SetupStaticPropertyMap. It relies on a relative DataTypes prefix resolving from inside namespace FenveLix. So the file uses two lookup styles at once: a hard-coded outer qualifier for the enum and a partial qualifier for the base helper.

Both styles depend on where things sit. The WelriFen qualifier on HL7Version breaks as soon as the enum is no longer reachable under exactly that name from here. The bare DataTypes prefix is the more fragile of the two. It resolves only while no nearer DataTypes, whether a namespace or a type, is visible from FenveLix. Once the layout shifts, a relative name like that can silently bind to the wrong thing or fail to bind at all. I want HL7Version to come from the file's imports, like HL7Repeat, HL7Required and the segment types already do. I want the helper named by its full path, WelriFen.DataTypes.AbstractHL7ParseableEntity, so nothing nearer can capture it. I should still confirm that the file's using directives bring HL7Version into scope unqualified. If they do not, an import has to go in alongside this.

I considered the opposite fix: fully qualify HL7Version as well. That would put a long qualifier on dozens of attribute lines, and it fights the style the attributes already follow for HL7Repeat and HL7Required. The static constructor is the only place a partial namespace path appears, so qualifying that one call fully is the narrow and explicit choice. It leaves the attributes short and consistent.

The edit is purely about name resolution. Every version, position, repeat flag, required flag and segment name in the attributes must stay exactly as it is. These tables differ per class and per version; for example, OBX in ORM_O01 sits at 78 for v231 and 39 for v25, v251 and v26. A careless bulk edit could corrupt them. The PropertyClassification values and the map setup call's arguments also stay untouched. The same edit has to reach every sibling group class, including ORF_R02, ORF_R04 and OMS_O05, and the others that follow the same pattern. If these classes come from a generator, its template probably needs the same change, which still needs a look. Otherwise the next regeneration would restore the old forms.

A test should pin down behaviour rather than spelling. After the static constructor runs, SEGMENT_VERSION_REQUIRED_MAP for OBSERVATION_ORM_O01 should still mark OBX as required and NTE as not required for each listed version. Parsing a sample observation group should still fill OBX and the repeating NTE array. Reflecting over the HL7Field attributes should yield the same version-to-position pairs as before. A build of the full project is the real guard that every class now resolves both names.